The text export and import helpers can leave a file locked. When writing a table to a tab-separated text file fails partway through, or when reading a text file into a table throws (for example because a line has more fields than the table has columns), the file stays open until the garbage collector gets to it. Meanwhile the user cannot overwrite, re-import, move or delete that file, even though the app has finished with it. The file should be released as soon as the read or write ends, whether it succeeded or not.

Right now dt2txt opens a StreamWriter, writes the column names, then each row, and calls Close at the end of the try block. If anything throws in between, such as the disk filling up or a cell whose ToString fails, control goes to the catch and the Close call is never reached. The writer and its handle stay alive until finalization. txt2dt has the same problem and no try at all. It opens a StreamReader, skips the first n lines, splits each remaining line on collapsed whitespace, and assigns the parts to a new row's ItemArray. When a line has more parts than dt has columns, that assignment throws, the exception leaves the method, and the reader is never closed. It isn't closed on success either, because txt2dt never calls Close or Dispose on sr.

I am wrapping both streams in using blocks rather than adding finally clauses. The scope of a using block matches the lifetime each stream needs, and it disposes the stream on every exit path, including exceptions, with less nesting than try/finally around the existing try/catch in dt2txt. The explicit xw.Close() can stay inside the block. Disposing a writer that is already closed is harmless, so there is no reason to change it. The logic inside both methods stays as it is: the same header line, the same per-row tab joining, the same skip count and regex split, and txt2dt still returns dt.

One thing I want to keep in mind is that dt2txt reports failure only through its bool result, which the save and export paths in the main window currently discard. Releasing the file matters more once those callers check the result and tell the user the save failed, because the user will then want to retry on the same path.

The test should check that the file can be reopened exclusively. Write a small file, call txt2dt, then open a FileStream on it with FileShare.None. That open only succeeds if no handle remains. Then write a line with three fields against a two-column table, assert that txt2dt throws, and open exclusively again. This second check is the one that covers the exception path.